When a link's direction is reversed or the link is split, the "no assessment" ticks end up at the wrong end of the road. After Reverse, the tick stays at the link's first or second position, so it now sits on the other intersection's end. After Split, the tick on the original start end is cleared, and the tick on the far end disappears entirely. Each tick should stay with the intersection end where the user set it. Otherwise users quietly lose assessment settings on the map whenever they edit it.

In Reverse, clsLinks swaps Intersection1/Intersection2 and Location1/Location2, and it flips each assessment's direction so that the assessments stay with the same intersection end. NoAssess(0) and NoAssess(1) are never touched, so a tick set at the start end moves to the end that used to be the finish. The fix is to swap the two booleans together with the ends. I capture NoAssess(0) first, then set NoAssess(0) from NoAssess(1), then set NoAssess(1) from the saved value. The update comment should say that the ticks are flipped as well.

In Split, the new link gets the old Intersection2 and Location2 but not the tick of that end. The original link then has NoAssess(1) reset to False, which is right because its far end is now the new intersection. Next comes a line that sets NoAssess(0) to False, but on p_Links(key) rather than p_Links(newkey). That looks like a slip. It wipes the original's start-end tick, which should survive because Intersection1 does not change, and it leaves the new link's start end as whatever its default is. So I copy NoAssess(1) from the original to the new link alongside Location2 before the original's value is reset. I also point the stray reset at the new link's NoAssess(0), since its start is the freshly created intersection and should carry no tick. The header comment should list the far-end no-assessment tick among the copied settings.

A test should pin down both cases through the UI. First, tick the start end, reverse, and expect {False, True}. Then tick the start end again, so both ends are ticked, and split. The original should come out {True, False} and the new link {False, True}. The order of the copy matters: it must happen before the original's NoAssess(1) is cleared.